Under Mono on Linux, two Windows-only helpers fail. Creating a COM object by its ProgId fails because Mono has no COM activation. Starting a document or link that is not a program fails instead of opening in the desktop's default application. The tests need both to work there, the way they do on Windows.

Today CreateComObject resolves the ProgId with Type.GetTypeFromProgID and activates the type it returns. That relies on COM registration, which Mono lacks, so under Mono it cannot get an object by ProgId. Mono's Microsoft.VisualBasic.Interaction.CreateObject instead picks a class from the program's folder whose ProgId matches. So when Type.GetType("Mono.Runtime") is non-null, I return its result before the usual path. The Windows path and its logExceptions handling stay as they are.

The start helper calls Process.Start(fileName, arguments). Mono should hand files it cannot run to the desktop opener, but the mono used here throws Win32Exception instead. I catch only that exception, and only when the platform is Unix, then run xdg-open with the file name in quotes and UseShellExecute off. Other errors still reach the outer catch. If xdg-open itself is missing, that throw also lands there. It still needs a look whether passing the extra arguments to xdg-open is sensible. A test should open a document under Mono and still get Success.